The two Dispatcher `Invoke` extensions, the one taking a plain action and the one taking a `Func<Task>`, each create a `ManualResetEvent` to know when the dispatched work has finished. They never release it. Every call therefore holds an OS wait handle until the finalizer happens to run. The handle should be released as soon as each call completes.

Both methods make a `ManualResetEvent(false)` and hand the work to `dispatcher.BeginInvoke`. The lambda sets the event in a finally block, so the caller resumes even when the action throws. The method then waits on the event. The event is a local that is never disposed, and it wraps a kernel handle. Code that calls these helpers often can pile up handles, which are freed only when the GC finalizes them. The simplest fix is a `using var` declaration on the event in both methods. The method body does not need restructuring, and disposal happens when the async method finishes, which is after its awaits. Pooling or caching events would add shared state for little benefit.

The main edge case is ordering: the event must not be disposed before the dispatcher lambda calls `Set`. In the `Func<Task>` overload the comment says the finally runs only after the awaited task completes. Provided the wait really blocks until `Set`, disposal comes afterwards. I still need to check that no wait path can time out or return early. If one can, `Set` would hit a disposed handle. The project also needs a C# version that supports using declarations. Tests should confirm that both overloads still complete, including when the action throws.